When the item list is rebuilt, the missed-reminders count can disagree with the rows. If a sync writes tasks in the middle of the rebuild, the notification center can list a reminder whose task is missing from AllItems, and looking that task up then fails. Both should come from the same snapshot of tasks.

InitGroups calls TFMDBManager.GetTasks() once to build AllItems through BuildItems. Then it calls OnUpdateMissedRemindersCount, and that method calls GetTasks() a second time to collect the active, non-birthday reminders whose alert date is at or before now. If a sync writes between the two reads, the second read can include a task that the first read did not. MissedReminders then holds a reminder that has no row in AllItems, and the notification center looks each reminder up in AllItems, so that lookup misses.

My fix is to read once in InitGroups and pass that list to a private overload of OnUpdateMissedRemindersCount that filters the list it is given. I keep the public parameterless method so other callers keep working, and it just fetches fresh tasks and delegates. Taking the lock across the DB read would also close the gap, but it holds the lock longer than needed. A test should pin down that after InitGroups, every reminder in MissedReminders has a matching task in AllItems.